When a gear sub-stats reroll or the selection of rerolled sub-stats fails validation, the request should stop at once and return the validation failure. Today the early return checks the wrong status field, so invalid requests can go on and change gear or currency.

In both the reroll handler and the rerolled-sub-stats selection handler, the validator's result is stored in response.SubStatus. The guard that follows, though, compares response.Status against the Success value of the sub-status enum. Status is probably a generic field that nothing has set at that point, so the comparison does not reflect what validation decided. A failed validation, such as an invalid gear UID, not enough chaos orbs, or RerollNotDone for selection, may not end the request. The code then runs into reroll or selection logic with a gear that can be null or invalid.

The fix is to make each guard compare SubStatus, the field the validator just wrote. That way the early return happens exactly when validation did not succeed. A test should send an unknown gear UID, and a selection made with no pending reroll. It should expect the matching SubStatus, with no change to gear, orbs or RerollGearSubStats. The success path should still proceed. I should also check how Status is set further down, and whether callers read it.